Loading a network adapter from XML keeps only one gateway from the IPGateways element, even though saving writes every gateway as its own IPGateway child. Adapters with several gateways lose all but one on a save/load round trip. All saved gateways should be restored.

Right now the parser calls XmlOperations.GetNodeValue(child, ELEMENT_IP_GATEWAY) once per IPGateways element and tries to parse that single value. ToXml, on the other hand, writes every gateway as a separate IPGateway child under one IPGateways node. So at most one address ends up in IPGateways. The existing comment even states this mismatch.

I'll iterate child.ChildNodes directly. For each node whose Name equals ELEMENT_IP_GATEWAY and whose InnerText parses with IPAddress.TryParse, I add the address. I'm not calling GetNodeValue in a loop because it probably returns only the first match. Nodes that don't match the name, or that fail to parse, get skipped without failing the adapter, same as before. An empty IPGateways element simply adds nothing. I'll update the comment too.

A test should round-trip an adapter with two or more gateways and check that all of them come back in order. A second case mixes in an unparsable gateway and checks that the valid ones are still loaded.